Loading or saving the ArchiveTracer settings leaves its XML file open whenever serialization throws, for example when the file holds malformed XML or a write fails. The locked file then blocks later reads or saves, or leaves a partly written file behind. Readers and writers should be released on every exit path, and the other settings classes need the same treatment.

Right now the load path opens a StreamReader on PathToXmlFile plus XmlFileName, calls Deserialize, and only then calls Close. The save path works the same way with a StreamWriter and Serialize. If Deserialize or Serialize throws, the exception skips Close. The handle stays open until finalization, the file stays locked, and any unflushed writer output is lost. The surrounding logic is sound. Valid is set after a load, and Save writes only when Valid is set or the file does not exist. The fault is confined to releasing the stream.

I am wrapping the reader and the writer in using blocks. Disposal then flushes and closes on both the normal path and the exception path, and it reads more cleanly than a try/finally. I keep the comment about deserialization replacing the instance and leave the Valid handling alone. FootSwitch, FaxManager, DicomMasterServer, DicomModalities, DicomViewer, DSGeneral and Client follow the identical pattern, so they change the same way. In DSGeneral, the comment claiming the reader stays open on an XML error becomes false and needs rewording. A test should feed malformed XML to the loader, expect the exception, and then confirm the file can be opened exclusively or deleted.